When the game runs a request (a transaction), the root UI shows no busy indicator, because the system throbber is never created at the root and the HUD's show-throbber request does nothing. A throbber should appear over the menus while any game request runs and disappear once the last one ends, so players can tell the game is busy.

Right now the root manager builds the freemium bar and the alerts, but it never creates a SystemThrobber. OnShowThrobber exists, but its body is empty and it is never hooked to the HUD component. So when a Game.TransactionThrobber begins, nothing on screen reacts. The throbber classes are empty too, so the begin/end and show/hide calls do nothing even if they are reached. I'll create the SystemThrobber through Library.CreateInstance, the same way the freemium bar is made, and add it after the freemium bar and before the alerts so it sits above the menus but below alerts. It starts hidden and is registered in ControlsByType. Then I'll assign HudComponent.Get().OnShowThrobber to the existing handler, which calls TransactionBegin or TransactionEnd on the throbber, looked up through ControlsByType.

Overlapping requests are handled by the base throbber's key dictionary. It hides only when the dictionary is empty, so ending one key while another is still running keeps it visible. Ending the same key twice is harmless because Remove on a missing key does nothing. For now alwaysVisible is passed along to SystemThrobber.TransactionBegin, which probably ignores it. A test should load the menu level and check that the throbber is hidden, becomes visible inside a TransactionThrobber scope, and is hidden again after the scope ends.